The Trunk script tracks its accumulating fire level in a private field named `threhold`. That name is misspelled and misleading, since the value is not a threshold but a running amount that rises and decays. Please give it a clear, correctly spelled name so the script reads accurately.

In Trunk, the private int `threhold` is the quantity that `add` increases. Each time `losingTimer` passes 0.2, the field drops by 20 as long as it is above zero. Once it exceeds 100, Update activates the first child and that child's first child, and sets `Fire.firing` to true. The 100 is the real threshold here. The field is the accumulated heat compared against it, so the current name misleads whoever reads the decay or the comparison. The name `heat` fits how the value behaves.

Because the field is private, the rename stays inside this file. It covers the declaration, the decay block and its comment, the check above 100 in Update, the debug print, and both uses in `add`. The comparisons, the decay step of 20, the timing and the return value of `add` all stay the same. A test should confirm that `add` still returns true only when the total goes above 100.